The XXE rule's check for whether a DTD system identifier points outside the document is too narrow for web addresses. Today an http or https identifier counts as external only when it ends in ".dtd". So ids like a plain URL, an .xml or .ent file, or a .dtd address with a query string are not flagged. Any http or https identifier should count as external, whatever it ends with, so the rule reports these cases too.

Right now `IsExternalEntityId` first calls `IsHttpWithDtdDeclartion`. That helper returns true only when the id starts with "http:" or "https:", ignoring case, and also ends with ".dtd". The other schemes (file, ftp, jar and the rest) are accepted on their prefix alone. Ids starting with '/' or '.', or containing a parent step, count as paths, and the method ends with `WINDOWS_FILE_PATTERN`. So http(s) is the only scheme with a suffix rule. The suffix says nothing about what the server returns. An id like "http://host/x.dtd?v=1" fails it, and so does an .ent file or a bare path. I could extend the suffix list, but that keeps guessing from file names. The consistent fix is to treat http and https like the other schemes: a case-insensitive prefix check on each, placed beside the existing `StartsWith` checks.

With that, the helper has no purpose. I'll delete it after confirming nothing else in the project calls it; it is private, so probably nothing does. I'll also rewrite the doc comment so it no longer mentions the .dtd condition. The path and Windows-pattern branches keep working as before. Tests should check the following. "http://example/a.xml" and "HTTPS://example/a" now return true. ".dtd" URLs still return true. Ids such as "httpfoo" with no colon stay false unless a later branch matches them. Relative and Windows paths keep their current results.